The ActiveX wrapper methods in the AxSCTKLib namespace (CheckCertValidateByCRL, CheckPinCode, DataDecryption, DataEncryption, GetCertInfo, MakeDataCredential, VerifyDataCredential, GetCertFromICCard) each store the control's integer result in a local and then return it on a separately indented line. The indentation is mixed: tabs in one place, spaces in another. It is noise that makes the wrappers harder to scan and review. I want these methods tidied so they read cleanly and consistently. Behaviour must not change: the same state check, the same call to the control, the same ref outputs and the same returned integer.

Every wrapper has the same shape. It checks that the underlying ocx is available and throws AxHost.InvalidActiveXStateException, with the method name and ActiveXInvokeKind.MethodInvoke, if not. It then calls the matching method on ocx, assigns the int to a local named retVal, and returns that local. The return line is indented with spaces while the rest of the body uses tabs, so the file looks ragged in any editor whose tab width differs. The local serves no purpose: it is never inspected, logged or changed between the call and the return.

The simplest cleanup is to return the control's call directly in each method, which also removes the badly indented line. I considered only re-indenting the return statements with tabs and keeping retVal. That fixes the appearance but leaves a pointless temporary in eight places. The comment above the call in CheckCertValidateByCRL already says the integer is passed back unchanged, and a direct return states that more plainly. I am not adding any common helper for the state check. That would be a larger refactor than this tidy-up calls for.

The ref parameters (outData, certBaseInfo, credential, subjectDN, credTime, certificate, icCardID) need some care. They still have to be passed by reference straight through to ocx so the caller sees whatever the control writes. Returning the call expression directly keeps that, because the ref arguments are evaluated and written back exactly as before. Evaluation order does not change either: the state check still runs first and still throws before any call reaches the control. The existing comments about outputs and the 16-bit dataSource stay where they are, because they describe the parameters, not the removed local. Some methods keep a blank line before the closing brace. That is harmless, and I am leaving it rather than widening the change.

Nothing else should need to change, since the signatures, return types and virtual modifiers stay the same and callers cannot tell the difference. A test, if the project can host this control, should pin down two things. First, each wrapper returns exactly the integer the control produces and propagates the ref outputs. Second, each one still throws InvalidActiveXStateException with the correct method name when ocx is missing. Mostly, though, this is verified by a successful build and by reading the change.